A compliance parameter that has event rules but no statistic data anywhere in the topology is dropped from the report entirely, so its event results never appear. It should still be reported, with only its event summaries and a result based on the event part alone.

Today, when the statistic-rule loop finds isNoDataForEntireTopology, it sets isStatisticResultExist to false and continues. That skips the parameter even if its event rules already produced summaries and a result in complianceParamRes before the statistic section. The parameter vanishes, and the event findings are lost from the summary and from the overall result. I keep the event-only outcome by saving complianceParamRes into a local, eventParamRes, just before the statistic section begins, because statistic processing may change it. On the no-data path, I still continue when ListOfEventRuleAndEvent is null or empty, so the old behaviour holds for pure statistic parameters. Otherwise I clear statisticRuleSummaryList, so no partial per-range summaries leak into the merge, and restore complianceParamRes from eventParamRes. Tests should cover three cases: an event-plus-statistic parameter with no statistic data is reported with the event result and no statistic summaries; a statistic-only parameter is still dropped; and one with data is unchanged.